In the photo template lookup, the local variable that holds "LANDSCAPE" or "PORTRAIT" is named packageColor. That name says nothing about what it stores and misleads anyone reading the code. It should be named for what it is, the image orientation, with no change in behaviour.

The method picks the printer print size, then asks _imageService.GetImageDimensions for the photo's dimensions. If the orientation is ImageOrientation.Landscape it sets the local string to "LANDSCAPE", and otherwise to "PORTRAIT". It then passes that string with printerCapabilitiesModel.PrintSize to _templatesRepository.GetAsync. The variable is called packageColor, but nothing about color is involved. That name probably stayed behind from some earlier use, and it hides the fact that templates are keyed by print size and orientation.

I'm only renaming it to orientation: at its declaration (still initialised to string.Empty), in both assignments, and in the GetAsync argument. The values and the control flow stay exactly the same, so callers and the repository are unaffected. The variable is local, so no other code needs to change. Any test should simply confirm that a landscape image still asks GetAsync for "LANDSCAPE" and any other orientation still asks for "PORTRAIT".